The gateway login check builds a 6000-entry projectZeile array that it throws away at once, plus a DataTable it never uses. The service handle also has the unclear name bj. Please tidy this so the check reads plainly, with login behaviour unchanged.

When GwLogin is true, the code creates a VOPservice called bj. It preallocates a projectZeile array of 6000 entries and then overwrites that reference with the result of getProject(GwUser, GwPasswd, "0"). It also creates a DataTable that nothing in this block uses. The preallocation has no effect, and the comment next to it mostly exists to explain that. I will declare erg directly from the service call, drop the DataTable, rename bj to gateway, and cut the comment down to the note that only the first entry's Error is checked.

Behaviour should stay the same. The erg[0].Error == null branch and the comment about private credit checks needing gateway projects stay put. Before removing dt, I still need to confirm it isn't referenced later in the method. If the service ever returns an empty array, erg[0] would fail the same way it does today, because the preallocated array never protected against that. A test should pin that a null Error takes the success path and a non-null Error shows the gateway-specific message.